The wall-shaping spell has no constructor yet, so it cannot be registered the way other skills are. It needs its name and description keys, its icon, its slot parameters and its unlock rule. It should become available once the Give Shape: Wall perk is learned.

Today the wall skill class only overrides its cooldown and skill categories and keeps the TEMPERATURE_FIRE_LEVEL constant of 2. It declares no constructor that takes an id and a Category, so there is nothing to hand the base SkillDefinition the localisation keys, icon, parameters and unlock conditions. The orb, thorn, dash, air-dash, gather and weapon-buff skills are getting the same kind of constructor in this same pass, so I follow their pattern instead of building the definition in some central table.

The parameters are a SkillParameterSingle on PerkID.GiveShape_Wall (base 1, max int.MaxValue, rendered as Size), Water in slot 2, Fire in slot 3, then concentration and wisdom. Unlike the orb and thorn, the wall has no Earth slot and no intelligence. The unlock is Condition_PerkLevel on GiveShape_Wall at level 1. I should check that the rest of the class reads the slot indices it expects, since Fire now sits in slot 3. A test should confirm the skill stays locked at perk level 0 and unlocks at level 1.